The sales payment form in the Finance namespace no longer compiles against the project's current shared layer. It still calls an older error-box helper, string-to-decimal extension methods and a numeric-textbox select-all method. It also reads customer fields by names the customer object no longer exposes: the balance, the allow-debt flag and the display name. The form needs to build and behave exactly as before. That covers the move-change-to-prepaid dialog, focus movement, discount limits, prepaid and debt checks, and cash-versus-change validation. Error dialogs should look like the rest of the application.

Today this form mixes two generations of helpers. Errors go through LKMessageBox.Show_Error. Text boxes are parsed with an extension method, To_Decimal. Focus handlers call TextNum_SelectAll on the payment, payer, payee and remark boxes. The customer is read through _余额, _isAllow欠款 and 联系人_字母头. The related files are being moved onto the current conventions: plain Text instead of Txt, DataType.strToDecimal and strToInt for parsing, and named customer properties such as 顾客ID, 顾客名称, 积分, 应收额 and 欠款限额. This file has to follow them, or the project does not link.

For messages, the application already uses global_Set.FrmShowBox_Ok in other places. I will call it with the same Chinese text, an empty caption, MessageBoxButtons.OK and MessageBoxIcon.Error. That keeps each message's wording and its error severity. I could invent a thin wrapper that keeps the old Show_Error name, but that would keep a dead API alive. Calling the existing helper directly is clearer and matches the neighbouring code. Every early return after a message stays exactly where it is, so the control flow does not change.

Parsing moves to DataType.strToDecimal, the helper the sibling payment code already uses on txt_收款1 through txt_收款3. The behaviour I care about is the empty-text case. The move-to-prepaid dialog opens with an empty input when the prepaid box parses to 0. The pool arithmetic adds prepaid and change: prepaid 5.00 plus change 15.00 gives a pool of 20.00, and entering 12.00 leaves 8.00 as change. That depends on blank boxes reading as zero. strToDecimal probably returns 0 for empty or unparsable text, as the old extension did, but I want that confirmed rather than assumed.

SelectAll is the standard TextBox method. It replaces the numeric-box variant everywhere focus moves: the Up and Down keys between payment lines, the jump to the last visible payment line, and the jump to the payer or remark box depending on _IS_POS销售. Nothing else in those handlers changes.

For the customer, the prepaid-balance check now compares 预收款 against the amount used from prepaid. The debt gate reads 是否允许欠款, and the "not allowed to owe" message names the customer by 顾客名称. The exact meaning of the old 联系人_字母头 field is unclear. The cashier will now see the customer name, which is consistent with the related file storing 顾客名称 into S顾客. I keep the comparisons exactly as they are. The discount limit stays a signed greater-than against _YouHuiJinE_Operator. The receivable check stays an absolute-value comparison. The prepaid-pool check keeps its !(x <= y) form, so an amount equal to the pool is accepted. Other callers of the old customer members and of LKMessageBox elsewhere in the project still need a look before the old helper library can be dropped.

Tests should cover the following. A blank prepaid box opens the dialog empty. Re-splitting 5.00 and 15.00 with 12.00 yields 8.00 change, while entering more than 20.00 is rejected with the error message. A discount above the operator limit, or above the absolute receivable, is refused. Using more prepaid than 预收款 fails. A non-zero debt for a customer whose 是否允许欠款 is not 1 shows that customer's name. With is_找零自动变成预收款 on, the cash line must cover change plus the prepaid amount.